This form has small pieces of redundant code that make it harder to read. Readers are declared as null and then assigned on the next line. An element of a string array is passed through ToString() for no reason. The connection is nulled out right after Close(). I'd like this noise cleaned up without changing what the form does, so the data-access paths are easier to follow and maintain.

Several methods create a MySqlCommand, then declare a MySqlDataReader set to null, and only afterwards assign cmd.ExecuteReader() to it. The null start value is never read, so I can fold it into a single initialized declaration. The combo-box handler sets idMagacina from strArrayMag[magBox.SelectedIndex].ToString(). Going by the variable's name, strArrayMag is probably already a string array, so ToString() is a no-op there. I still need to confirm its declared type, because if it were an object array, dropping the call would break compilation. In the block that starts the installer with Process.Start, conn is closed and then set to null. I should check that nothing later in that method or in the class uses conn after that point. If something relies on conn being null, removing the null assignment would change behavior. If nothing does, the assignment is dead and can go.

None of this should change behavior. The same queries run, readers are opened the same way, and the same index-to-id mapping happens in the combo-box handler. I am deliberately not adding using blocks or reworking reader disposal in this pass, so the change stays a pure tidy-up. Checking it comes down to a compile and a manual pass: pick a warehouse, load records by id, and run the installer step to see that everything still works.